Several failure paths in the plugin keep going after something has already gone wrong. If initialization throws, the error is logged, but the method can still report success. The Vulcan select tool shows a warning when no project is open, or when the integration script is missing, and then carries on with the script lookup and action anyway. When the embedded browser view cannot be created, the fallbacks that open the URL another way can themselves crash, because they read the URL from a view model that may never have been built. Each of these failures should stop cleanly or fall back cleanly.

The initialization method catches any exception, writes it to the console and to the log, and then returns `result`. Nothing in the catch block changes `result`, so whatever value it held when the exception was thrown is what callers get back. If it had already been set to true, a failed initialization looks like a successful one. I'll set `result` to false inside the catch so that any exception always reports failure.

`PribevelVulcanSelect` shows a warning when `ProjectManager?.CurrentProjectDirectory?.FirstPathElement.Path` is null, then falls through to the script lookup and the action call with no project. The same happens in the script lookup: it prefers pribevel.clava, and if that is missing it tries pribevel.lava. When neither file exists, it warns and still builds a moniker for a path that isn't there. In both places I'll return right after the message box. That way the user sees exactly one warning and nothing runs. The comments that describe the fall-through behaviour go too, since it no longer happens.

In the browser code, the catch handles the case where the CEF browser view could not be created. All three fallbacks read `MainBrowserViewModel.UrlString`: the Workbench web explorer command, `Process.Start`, and the escaped cmd "start". If the view model's constructor is what threw, `MainBrowserViewModel` is still null. Then every fallback hits a null reference, and the last one has nothing to catch it. I'll work out one `url` before the first fallback. It takes the view model's URL if there is one, otherwise `address`, otherwise the configured `PribevelURL` setting. All three fallbacks will use it, and the local that the cmd fallback declares goes away. Declaring it once, ahead of the try blocks, keeps the fallbacks in agreement about which URL they open.

Tests should cover three things. An exception during initialization must return false. With no project open, and again with both script files missing, the select tool must show its warning and must not reach the action call. When the browser view model is null, the web explorer fallback must receive `address`, or the setting's URL when `address` is also null.